Restaurant search mishandles server failures. When the reply carries data but its first message is an error, the app shows it as a normal result set. When the server does report a failure, the user usually sees only the generic "There was an issue with your search" text, because the error's description is nested inside the message. The app also fills in a distance the server did not send, measured on the device from the current position. Error replies should show the server's description, and distances should come only from the server.

Right now the search handler treats a reply as failed only when `result["data"]` is not a JArray. Otherwise it builds restaurant view models from the records. A reply that includes a data array and also an error entry in `messages` goes straight to the list. On the failure path it reads `messages[0]["message"]` and uses it only if it is a plain string. Error messages probably come back as an object with an `error_description` field, so the fallback text wins almost every time.

I will look at the first entry in `messages` once. The reply counts as failed if data is missing, or if that entry's `severity`, lowercased, starts with "error". A missing severity is treated as empty, so it does not count. The text shown is `message.error_description` when `message` is a JObject, and the generic sentence otherwise. A plain-string message now falls back to the generic text as well. I accept that, because the error format is the object form. I check only the first message and do not scan the whole list, because that is where the server reports the outcome. Warnings or info in first place still let results through.

In the record loop I drop the local Haversine fallback. It ran only when `inLat` was set, but it measured from `PositionLocation` rather than from `inLat`/`inLong`. It also turned kilometres into miles itself. Because of that it could disagree with what the server computes. Restaurants without a server distance will keep 0, and how the UI shows 0 still needs a look. Tests should cover four cases: data together with an "Error" severity raises `ServerSearchError` with the `error_description`; a missing description gives the generic text; a non-error first message still loads the results; and distance is passed through unchanged.